The catalog editor no longer builds. Names such as Catalog, Param, Column, ListItem and the Rating types are now ambiguous, because more than one namespace in scope offers a type with that name. The call that refreshes the editor after a database change and the dirty-state notification after saving also no longer match what the surrounding code expects. The editor should compile again and behave as it did, using the TORLATIX.ValvaRia.Business types throughout.

The editor refers to Catalog, ParamType, CodeType, ColumnType, DataArrayType, BaseCode, CharExt, Param, ListClass, ListItem, Column and the Rating, RatingObject, RatingOverall and RatingParam types by their short names. Once another imported namespace exposes types with the same names, the compiler cannot tell which one is meant. I could fully qualify every use, but that touches many lines. A using alias for each of these names, pointing at TORLATIX.ValvaRia.Business, settles it in one place and leaves the body alone. Another file that uses Catalog needs the same alias, and other files probably need a look for the same clash.

Two call sites also need fixing. When CatalogBase and targetDatabase are both non-null, UpdateEditor is called with no arguments. It probably now takes a boolean, so I pass false, and I still need to confirm that false keeps the refresh behaving as before, including on the fromExport path. After saving, OnDirty is raised with SaveStatusFlags.Saved. That name probably no longer resolves the way it used to. A literal 0 converts implicitly to any enum type, so it fits whatever flag type the delegate now takes. I have to check that 0 stands for the same state listeners used to get. A test should pin down that OnDirty subscribers receive the same value after a save as before, and that the editor refreshes when a target database is supplied.